Saving a folder's access rules sends the wrong set to the server. Today it keeps only the folder's own rules that have no source name or no allowed and denied entries, so real, filled-in rules are dropped. It should send the folder's own rules that name a source and carry entries.

Right now the save path runs only when CanChangeCredentials and mCredentialsChanged are both true. It filters CredRules to non-inherited rules and then keeps a rule if its SourceName is blank or whitespace, or if both Allowed and Denied are null or empty. That is backwards. The rules that survive are the empty or unnamed placeholders, and every meaningful rule is discarded before SaveCredRules is called with FolderInfo.Id, StopInheritance and HideInaccessible. The comment repeats the same inverted intent.

The smallest fix is to negate the "is empty" part while leaving the !a.Inherited check outside it. I could rewrite it with De Morgan into a positive form, but wrapping the existing clause keeps it easy to compare. Edge cases: a rule with a source but only Denied entries, or only Allowed entries, must still be sent. A null array counts as empty. Inherited rules stay excluded. mCredentialsChanged still resets afterward. A test should assert exactly which rules reach SaveCredRules for each of these cases, and the comment needs updating too.